Two names in the L000017 level script are confusing. The coroutine that shows the JiaoYin tip is spelled "JiaoYing", which does not match its public caller ShowJiaoYinTips. The thief-confirmation methods take a flag named "xiaotou", which reads as if it means "is a thief" when it actually means the player confirmed the choice. Rename both for readability, with no change in behaviour.

ShowJiaoYinTips plays the glass sound and then starts a coroutine named DoShowJiaoYingTips. The extra "g" makes the pair look unrelated and is awkward to search for. I'll rename the coroutine to DoShowJiaoYinTips and update the one StartCoroutine call in the same edit. StartCoroutine here takes the IEnumerator directly, not a string method name, so the compiler catches any call I miss. Still, I should grep the project for the old name in case a string-based StartCoroutine or StopCoroutine refers to it.

ConfirmXiaoTou and DoFindXiaoTou take a bool named xiaotou, which is easy to mistake for "is the thief". In fact it is the player's yes/no on the QuRenXiaoTou prompt, and the real thief check reads HeShangDataDict[XTGo].IsBad. Calling it confirmed makes that split clear. The meaning of the true and false branches does not change. ConfirmXiaoTou is public and is probably wired to UI buttons in the inspector, but renaming a parameter does not break those bindings, and the method name stays the same. Nothing new needs a test. A quick play-through of the glass tip and the confirm/cancel flow is enough to show the behaviour is identical.